Company reconciliation statements are the one statement type saved with the status 新单, and their list enables edit, confirm, unconfirm, void and restore by checking for 新单, 已确认 and 已作废. Every other statement type uses Edit, Confirm and Cancel, the values the status filter and ReconciliationOrder.StatusCN read. Company statements therefore probably get no readable status text and drop out of status filtering. They should save and be checked with the same status values as the other statement types.

The shared edit control for all statement types, UCReconciliationOrderEdit, has a virtual NewStatus that defaults to BillStatus.Edit. The company statement edit control overrides it to return BillStatus.新单. Save() uses NewStatus in two places. It refuses to save a statement whose status is set and differs from it. It also stamps that status on new statements. The company list, in turn, tests for 新单, 已确认 and 已作废. So company statements form a second status vocabulary that the filter and StatusCN probably do not know. The BillStatus comments tying 新单, 已确认 and 已作废 to company statements record this split.

I could instead teach the filter and StatusCN about the Chinese-named values. That would keep two vocabularies alive for one concept. Aligning company statements with Edit/Confirm/Cancel removes the special case. I remove NewStatus and its override and compare against BillStatus.Edit.ToString() directly in Save(). The class summary no longer needs to list new-statement status as a point where the statement types differ. The company list buttons switch to Edit, Confirm and Cancel, with a comment saying why. The enum comments drop the company-statement mention but keep the members, because 已作废 still serves 其他收款单.

Existing company statements already stored as 新单 or 已确认 will no longer match the edit check or the buttons. They probably need a data migration, or at least a look, before release. A test should check three things: a new company statement saves with status Edit, re-saving an Edit statement succeeds, and the list enables edit/confirm/void only for Edit, unconfirm only for Confirm, and restore only for Cancel.